The gameplay update and maze-building code is hard to follow because many locals have names that say nothing about what they hold, such as e, baddyPos, thePos, frdpartColour, bStop, dN/dZ, dJ/dO, dS/dP and ShotNumber. On top of that, the game-over and level-complete timers and the enemy spawn roll borrow constants whose names point at unrelated ideas (power-ups, zombie counts). Please make the code read for what it does so the documented rules can be checked at a glance, with gameplay left exactly as it is now.

The bullet loop counts hits in a variable called e, works out the score through baddyPos and thePos, and tints the explosion particles with frdpartColour. A comment already states the rules: a bullet with no hits costs a life, the score is the enemy speed times 10, truncated, then times 10 again, and the particle colour follows the button slot. None of that is visible in the names. I'm renaming these to hits, speedTenths, wholeTenths and particleColour so each line says what it means. The arithmetic stays the same: cast to int, multiply by 10, add to score1.

The odder problem is the use of MAXPOWERUP for stateEngine.triggerCount when lives1 goes past 19 or when stageCleared is set, and MAXZOMBIES as the spawn roll range. The values are right but the names mislead. Someone reading "MAXPOWERUP" assumes power-ups are involved, and the spawn comment talks about "1..MAXZOMBIES*spdCounter" when what matters is the size of the roll. I'll write 200 for the timer at all three sites and 300 in the random.Next call, and change the spawn comment to match. Adding new constants with honest names is an option. But these numbers are local tuning values, the surrounding code already uses literals like 20 for the fire cooldown, and the comment next to the roll spells out the range, so literals fit the file. Before I commit, I need to confirm that MAXPOWERUP is 200 and MAXZOMBIES is 300 right now. If either differs, this stops being a rename and changes game-over timing or spawn rate. I should also check whether the constants are still used anywhere else before deciding whether to keep them.

In the maze generator, bStop is the loop guard, and it is true while cells remain closed, the opposite of what "stop" suggests. It becomes cellsLeft. In the barrier code, each pickStyle branch has its own pair of flags: dN/dZ, dJ/dO and dS/dP. In every pair, the first flag is set when both the left and right doors are closed and the second when both the up and down doors are closed. I'm giving all three pairs the same names, leftRightClosed and upDownClosed. They live in sibling if-blocks, so redeclaring them in each block is legal in C#. I have to keep the order of assignments. When both pairs are closed, the up/down assignment comes second and wins (2, 4, or 5 before the pickStyle 4 adjustment). Moving those lines would change the maps.

The fire handler's ShotNumber becomes shotNumber to match the file's camelCase locals. The bullet bounds check currently casts -30 and 1310 to float. C# already promotes an int literal compared against a float, so the casts can go without changing the result.

The same naming cleanup touches neighbouring files: the level-strip builder's val/val1/array1, the rain objects called boss2, and a collectable called fuelcan that is really a chicken leg. Those are separate edits with the same aim. In this file, nothing outside these methods refers to the renamed locals, so no other code needs updating. The only thing to check outside this file is the constants' values.

Since behaviour must not change, a test should pin these down. An enemy at speed 1.3 destroyed by a live bullet should add 130 to score1. A bullet press with no overlap should raise lives1 by one. Going past 19 lives should set GS_GAMEOVER with triggerCount 200, and clearing a stage should set GS_LEVELCOMPLETE with 200. With a fixed Random seed, the maze doors and cellBarriers for each pickStyle, and the spawn rolls, should match what the current code produces.